The shared test helper that opens a recording in the main window always blocks until the trend tab's data arrives. A PQS test that opens a processed recording, sometimes one without the expected trend values, needs to open it without that wait so it can inspect the demand pages.

Today Open in Tests.Save sets Program.Arguments to an empty command line and calls OpenFiles. It then finds the first RMSTab and its MyGraph, and loops up to 500 times, pumping Application.DoEvents and sleeping 10 ms, while Graph.PeData.Y[1, 2] is still 0. The PQS tests are dropping their own Open copy and will probably reuse this helper, since they now import Tests.Save. A recording whose trend value at Y[1, 2] is never nonzero would make the loop run to its limit every time. A caller that doesn't care about the trend tab shouldn't pay for that.

I'll add an optional parameter, TheWait, that defaults to true, so existing callers keep the current behavior. When it is false, the loop condition fails at once and the helper returns the tab right after OpenFiles. I'm putting the flag inside the loop condition rather than writing a second helper, so the setup stays in one place. The doc comment needs updating, because the helper is no longer tied to a small raw recording. A test should check that the default still waits for the data and that passing false returns without pumping messages.